The layout-mode values go by unclear, inconsistent names. Some code calls them threeD, twoD and v3d, other code calls them Paper, Map and Model, so readers cannot tell which mode is meant. I want one clear, descriptive naming for the 2D, 3D and visual-3D layouts, with no change in behaviour.

Today the keyword prompt in KsoptCommands defaults `layout` to `LayoutModes.threeD`. It switches to `twoD` when the lower-cased keyword is "2d" and to `v3d` for "v3d". The command-availability checks elsewhere switch on `Paper`, `Map` and `Model` instead. Two vocabularies for one concept is the real problem. "Map" versus "Model" in particular says nothing about 2D versus 3D. Adding aliases would leave both sets of names alive, so I rename the members outright to `Layout2d`, `Layout3d` and `Layout3dVisual`, and every reference has to follow.

In the command checks, I read the case-label order as mapping Paper to `Layout2d`, Map to `Layout3d` and Model to `Layout3dVisual`. I need to confirm that against the enum itself before renaming. If any values are persisted or serialized by name, they would also need a look. The keyword mapping must behave as before: "2D" gives the 2D layout, "V3D" gives the visual-3D layout, and anything else falls back to plain 3D. A test should pin that mapping down, and also check that the same modes still enable each command.